The Employee table check in CreateTablesIfNotExist keeps the query result in a variable called `ss`, which says nothing about what it holds. It should get a descriptive name so the null-means-missing-table logic reads clearly, in line with other naming cleanups across the infrastructure code.

CreateTablesIfNotExist tries to load every Employee through `Employees.AsQueryable().ToList`, inside a try/catch that only logs the exception. When the table is missing, the query throws and the list stays null. When the table exists but is empty, the result is an empty list. The `== null` check is what decides whether to create the table. The variable name `ss` hides all of this, so I'm renaming it to `employees`. I'm not restructuring the check, for example into an existence query, because this pass is about naming only and the behaviour must stay the same.

The rename touches three places: the declaration, the assignment in the try, and the null test. Nothing outside the method uses it. The log messages, including the misspelled "expection", can stay as they are. The same pass fixes other names, such as `credtis` and `init_datatabse`. A test should confirm that an empty existing table still skips creation and a missing table still triggers it.